The player's full health is hard-coded as the number 4 in several places: at construction, in the default reset, in the reset after being destroyed, and in the sum that picks the damage row of the face sprite. Changing the player's maximum health means hunting down each of these, and missing one leaves the resets and the face drawing out of step. I want a single maximum health value that all of these follow.

Right now the constructor, SetDefault and the destroy-reset path each set HP = 4. The face drawing picks its sprite sheet row from (4.0f - HP) * eyeHeight, so the row is the damage taken. All four spots share one meaning, "full health", but each states it on its own. If someone changes the starting HP in one place only, the face row math breaks. For example, a higher start HP with the 4.0f left in place gives a negative row offset at full health. I am replacing every literal with maxHP so the resets and the face selection read the same value. It has to be declared as a member of the player and hold today's full-health value, so behaviour stays the same until someone deliberately changes it.

I am not changing how many rows the face sheet has. The comment above selectRect still says the row is (4-HP) and that HP must be between 1 and 4. That range really reflects the sheet, so raising maxHP past the number of rows in the art would select a region outside the texture. The comment should probably be reworded around maxHP and the sheet's row count. A test should check that HP equals maxHP after construction, after SetDefault, and after the destroy reset. It should also check that at full health the face source rectangle's Y is 0, and that each point of damage moves it down by one eyeHeight.